The formula-drawing routines in Form13, and the matching ones in other forms, call Left(st, 1) and Left(st, n) to take characters off the front of the text they lay out. Inside a form class that name does not reach the string function, so these routines do not build or work. I want every one of those calls to take the leading characters as intended. Italic lowercase letters, superscripts, roots, arcs, fractions and full-width text should then be drawn and spaced exactly as the existing layout rules describe, with no change to output.

Each of these routines walks a string one character at a time. It looks at the first character with Left(st, 1), draws it or a special glyph, and moves a horizontal offset (px, or s3 or x in the other forms) forward by a fixed number of pixels. It also bumps a unit counter used for line breaks. The marker characters "@", "&", "¢", "£" and "#" open grouped runs. For those, the code finds the closing marker with IndexOf and pulls out the run with Left(st, pos2). So Left carries the whole layout.

The trouble is name lookup. These methods are members of Form13, Form91, Form11 and Form81, which are Windows Forms classes. An unqualified Left there finds the inherited Left property, the form's horizontal position as an Integer, before it finds the Visual Basic string function. That property takes no arguments, so Left(st, 1) cannot bind as a call to take characters. Every comparison, every DrawString argument and every run extraction rests on an expression that does not compile the way it reads.

The fix I favour is to write Strings.Left everywhere the string function is meant. That names the Microsoft.VisualBasic Strings module outright, which the project probably already imports by default. It stays short enough that the long comparison lines remain readable. Spelling out Microsoft.VisualBasic.Left would also work but is noisier. I am deliberately not switching to st.Substring(0, 1) or st(0). Those throw where Strings.Left does not, when the requested length is longer than the string or the string is empty. The loops keep trimming and re-padding st, so I don't want to shift any boundary behaviour while fixing a binding problem. Strings.Left keeps the same semantics the code was written against.

Edge cases stay exactly as they are, and I want to keep it that way. When a closing marker or the "/" of a fraction is missing, IndexOf returns -1. Strings.Left then throws on the negative length, and the existing comments already describe that. The ordinal-looking range test Strings.Left(st, 1) >= "a" And <= "z" still runs as a string comparison under whatever Option Compare is in force. The width rule that compares Length with LenB is untouched. So is the special 12 px case for "°" in the double-byte branch. LenB itself is probably a helper defined elsewhere in the project, and it is not affected by this.

The same pattern appears in Form91, Form11 and Form81, and each needs the same qualification. I should also search the rest of the project for other unqualified Left calls inside form or control classes. Right is another Control property that could shadow the string function the same way, so any Right( calls in these classes need a look too.

For testing, the build itself is the first check: these routines must compile. Beyond that, I'd render a handful of known inputs and pin the resulting offsets and counters. A lowercase "m" or "w" should advance 22 px and other letters 15 px in the methods with that rule. "^" and "~" should advance 12 px. A root "&3&" in Form13 should advance 40 px with the bar over the last 16. An "@…@" run should advance 16 px per character. A half-width character should advance 14 px and a full-width one 28 px in the third routine. An unterminated "#" fraction should still throw as before.